The package layer currently appears only after a full redraw. On partial redraws it is not drawn again with the other overlay layers, so it can go stale or disappear while the overlays around it update. It should refresh whenever the overlays do.

Right now DrawPackage is called inside the RedrawAll == true branch, next to DrawClear, DrawWorld and DrawSequence. The comment says the package layer is rebuilt only on a full redraw, and that otherwise the canvasTiles children from the last full redraw are kept. That is fine for static content such as tile images and the world background. The package layer, though, probably reflects state that changes between full redraws, so it lags behind. The overlay block that calls DrawTrainingImageLocations, DrawSampleLandShape and DrawShorelineCache seems to run on both full and partial redraws, which is where the package layer belongs.

I will move the DrawPackage call to follow DrawShorelineCache and drop it from the full-redraw branch, then update the comment so it names only tile images and the world background. Because the package layer now draws after the shoreline cache, it stacks above those overlays but below the repeated bad-tile list calls. I still need to check that DrawPackage does not rely on something DrawClear resets. I also need to check that it clears its own previous elements so they do not pile up across partial redraws. A test should pin down that a partial redraw after package state changes shows the updated package, and that repeated partial redraws do not duplicate package elements.